Sorting cards chronologically by release date gives different orders on different machines. The release date string is read with the machine's current culture, so on a German or other non-US locale some dates are read differently or not at all. The ordering should be the same everywhere.

The chronological comparer's ParseReleaseDate calls DateTime.TryParse with no culture, so it uses CurrentCulture. On a de-DE machine, a string like "03/31/2023" is read day-first. It either fails or lands on a different date. Any date that fails to parse sorts first, so whether a set sorts correctly depends on the machine's locale. The fix is to pass CultureInfo.InvariantCulture with DateTimeStyles.None to TryParse. I keep the existing fallback, where an unparsable string still sorts first. I also update the doc comment, which currently warns about the culture dependence.

I considered ParseExact with one fixed format. But release dates probably come in more than one shape, such as "2024-01-01" and "03/31/2023", and the invariant culture reads both. The date-only formatting path elsewhere has the same problem and should get the same change. A test should switch CurrentCulture to de-DE, compare "03/31/2023" against "02/01/2023", expect the first to sort later, and restore the culture afterwards.